Several weapon scripts use a throwaway local called `fish` for unrelated jobs. In the hand slap weapon, it holds the push vector applied to the hit collider and to a spawned tooth, and elsewhere it holds a position whose z sets draw order against the boss. In the hamster weapon, it holds a velocity with its horizontal speed capped. Readers have to trace each use to learn what the variable means. Give these locals names that say what they hold. Behaviour must stay exactly the same.

In the slap handler of HandSlapWeaponScript, after DoExplosion, the local `fish` takes the normalized direction from the weapon to the hit collider, scaled by explosionForce times multiplier. It goes to collider.rigidbody.AddForce with VelocityChange, and again to the tooth's rigidbody if a tooth spawns. Further down, when isActive is true, a second, unrelated `fish` copies theTransform.position. Its z is set to -0.54 or -0.48 depending on weaponInFrontOfBoss, and it is written back. The name tells a reader nothing in either place. It also hides that the tooth deliberately reuses the same push vector as the slap.

I am renaming rather than restructuring. For the slap vector I use `pushForce`, because it is what both AddForce calls receive. For the draw-order case I use `position`, since the code must copy the transform's position, change z and assign it back. Setting theTransform.position.z directly is not an option, because position returns a struct copy. In HamsterWeaponScript the same name holds the velocity after its x is clamped to maxWalkSpeed by sign. `capped` describes that. I am not extracting helpers or touching the arithmetic, so the risk stays near zero.

Edge cases are about scope. Each rename must cover every use within its block, including the tooth's AddForce line, which sits after the collider's rigidbody null check. The new names must not shadow anything already declared in these methods. `position` in particular needs checking against fields or locals in that method. No behaviour changes, so a test would only confirm the existing behaviour. The hit rigidbody and the tooth should get the same VelocityChange vector. The z value should alternate between -0.54 and -0.48 on activation. The hamster's x speed should still be capped at maxWalkSpeed with its sign kept and the vertical speed untouched.